When a speaker port in the PowerLink speaker port view switches to its "done" state, the playing animation stays visible. This happens for both the primary port and the daisy-chained port. The done image then appears on top of or next to a still-running animation. Only the done image should remain visible.

In the transition to the done state, the view builds a list of animations. It fades the checkbox to 0 for the primary side and for the daisy-chained side, then creates the done image if it doesn't exist yet. The playing-animation elements, `_primaryPlayingAnimation` and `_daisyChainPlayingAnimation`, are never faded. Whatever opacity they had while a sound was playing carries over into the done state, and that is the visual glitch.

The simplest fix that matches the existing pattern is to add a null-guarded `FadeTo(0)` for each playing animation into the same `animations` list. That way it runs in parallel with the checkbox fade and any await on the list covers it. Removing the elements from the grid would conflict with the lazy reuse pattern used for the other elements. A null check is needed because the playing animation may never have been created if nothing played. A test should check that after the done transition both playing animations have opacity 0 when they exist, and that no exception occurs when they are null.